The face-tracking scene test checks a fixed sequence of expressions from the example recording: no face, then a face with mouth closed, then mouth open, pout, head left, head right, head raised, brows raised, eyes closed with brows lowered, smile, grin and head tilt. The scene's startup and the example recording now line up differently, so the checkpoints no longer fall where each expression is held. The test should keep asserting the same expressions in the same order, at frame points that match the new timeline, so it guards tracking again rather than failing on timing.

Today the test builds the scene with `Recording.Example` and steps through it with `RunTo`. It first expects no face at 40 and a face with `Bean.mouse_size` at zero at 42. After that it checks one expression at each step: mouth open at 48, pout at 58, then yaw, pitch, brows, eyelids, smile, grin, and finally `Bean.roll < 0` at 132. Every check depends on the face appearing exactly where the recording puts it. Other work in this round changes startup. `UICharacterScrollView` now starts loading character images in `Start`, and the new avatar tests run about a second before they click a character. My guess is that the example recording now begins with a longer stretch of no-face frames so the scene can settle first. Whatever the exact cause, the expressions now arrive 60 frames later than the test expects.

So I shift every checkpoint by the same 60 frames. No face is checked at 100, the first face at 102, and the last checkpoint is head tilt at 192. All gaps between checkpoints stay the same, and so do every assertion and message. I could rewrite the test to wait until `isHaveFace` turns true and then count frames from there. That would hide a real delay if the face ever appeared too late. It would also make this test behave differently from the others, which use fixed frame positions.

Some points need care. The step from no face to face has to stay two frames wide, so it still catches the exact frame where `isHaveFace` changes. The closed-mouth check at 102 still proves that `mouse_size` starts at zero, before the mouth opens at 108. I still need to look at `Recording.Example` to confirm the offset really is 60 frames, and that no expression's hold was made shorter.